When a level is saved, the "rotate distort texture" setting is written from a single shared value rather than from each background entry's own setting. As a result, every entry gets the same value on reload. Each entry should save and restore its own rotate-distort choice.

The save routine loops over the entries as `t` and writes several lines per entry, this one among them. Every other field on that line comes from `t`: the background effect, the offsets, the effect extents, distortspeed and distortproportion, with the numeric ones scaled by editmultiply. The final flag is the exception. It reads a bare `rotatedistorttexture` instead, probably a field on the editor or form that holds whatever the current UI selection is. So the written 1 or 0 reflects that single current value, not the entry being serialized. I fix it by reading `t.rotatedistorttexture`, so each entry writes its own flag.

This depends on the entry type actually having a rotatedistorttexture member. It also depends on the editor storing the UI toggle into the selected entry, and on the loader reading the flag back into that entry. Those need a check or a matching change. A good test sets different flags on two entries, saves, reloads, and confirms each entry keeps its own value.